The Chibaku cast code spells out the satellite's 2.7 s settle time as a bare literal in two places: the recast gate and the moment the hand sign fires. If the satellite's settle timing is ever changed, these copies silently drift out of sync. Nearby locals are also misleadingly named: "head" actually holds the foot position, and "hih" is a ceiling hit. I want the settle time taken from the satellite itself and the placement code readable. Gameplay must not change: same timings, same recast rule, same target placement.

Right now `CanRecast` lets a recast through only when a satellite exists, its `Age` is at least 2.7 plus `Tuning.ChibakuMinRecast`, and `compressAt` is still negative. In `ChibakuCast`, `SignAt` is `SpawnT + 2.7f - 0.12f`, and `CastLen` is derived from it. The doc comment works this out as 0.5 + 2.7 − 0.12 = 3.08 s, with `CastLen` 4.23 s. Both 2.7s are the time the satellite needs to settle after spawning. That number belongs to the satellite, not to the cast state or the event helper. The fix is to refer to `ChibakuSatellite.SettleTime` in both places, so there is one place to tune it.

I have to confirm that this member holds exactly 2.7 s. Otherwise the recast threshold and the sign timing shift, and the comment's 3.08 and 4.23 stop being true. I also need to check that using it from a static field initializer is fine. If it is a const it folds in at compile time. If it is a static field, reading it runs `ChibakuSatellite`'s type initializer first. So `SignAt` will see the right value as long as that initializer doesn't itself read back into `ChibakuCast`, which I should check. I'm not folding the −0.12 lead or the 1.15 tail into named values. Those are cast-animation details that only this class uses, and the comment already explains them.

In the placement block, the local called `head` is assigned `characterBody.footPosition`. The clamp comment even says the distance is measured "from the feet". So I'll rename it `feet` everywhere it's used: the flat offset and the re-grounding point at the clamped 24–44 m distance. The raycast hit named `hih` is the ceiling check that pulls the target 4 m below the hit, so I'll call it `ceiling`. `rng` is read once, straight into `Combat.AimHit`, so I'll inline `Tuning.ChibakuRange.Value` there and drop the local. None of this changes evaluation order or values. The config read happens in the same expression it fed before.

This matches the wider naming cleanup going on in the satellite and chamber code, where version-tagged names like `v8`, `BuildLayers8`, `BuildChunks8` and `Detail07` are becoming descriptive ones. I'll keep this file to renames and de-duplication and change no logic. I'll also grep for any other bare 2.7 tied to settling in the Chibaku code, so no stray copy is left behind.

A test should pin `ChibakuCast.SignAt` at 3.08 and `CastLen` at 4.23, assuming `SpawnT` is still 0.5. It should also cover `CanRecast` at the boundary: a satellite just younger than settle time plus min-recast returns false, one at or past it returns true, and a scheduled compress (`compressAt` ≥ 0) still returns false. For placement, an aim 10 m from the feet should still be pushed out to 24 m in the same direction, one past 44 m should be pulled in, and a ceiling within `ChibakuHeight` should still put the target 4 m under the hit.